The method in the access menu form that clears and refills the device and channel lists is named like a Paint event handler, but it is meant to run only when the form is shown, never on repaint. The misleading name invites someone to wire it to Paint and lose the user's place. It should be named for what it does.

Right now `AccessMenuForm_Paint(object, EventArgs)` clears `DevList` and `ChanList`, then refills them. Pens come first, then events only when `ShowEvent` is set, then peripherals. The data column is filled for the first source only. Its own summary says this happens on showing, not on repaint, so that a redraw keeps the user's place. The only call I know of is the explicit one after `this.Show()`, once the position has been clamped inside `MForm`'s client area. That call passes `this` and `EventArgs.Empty` just to satisfy a handler signature the method never uses. The name and signature say "paint handler" while the behaviour and comment say the opposite. That is how a future edit could turn it into one and reset the selection on every redraw.

I'll rename it to `FillLists()` with no parameters and update the call after `Show()`. I'm not adding a guard against repaint, because the method is not wired to repaint. Before renaming, I still need to check the designer code and any other callers for a `Paint += AccessMenuForm_Paint` subscription or other references. Any such reference would stop compiling with the new signature, and it would also mean the method really does run on repaint today. The same pass of name cleanups touches other menu files, but those renames are local variables and don't affect this form. A test should confirm that opening the form fills both lists in the stated order, and that invalidating or repainting it leaves the current selection unchanged.